The script constants class still declares named result codes for skill gain (1) and basic training (4), but they no longer earn their place as public names. Drop them while keeping the meaning of those result codes documented, so the list describes the format without exposing misleading identifiers.

Today the class declares MOVE_SKILL = 1 and MOVE_BASIC = 4 beside the other result codes such as MOVE_BUY_EQUIP = 5. The same file also uses 1 and 4 for condition codes, with TERM_EXP = 4. So the bare values appear under both condition and result names. I want the two result entries gone as identifiers. A single comment will still record what {1, dataList index} and {4, dataList index} mean, including that basic training displays as skills 1 and 2. That way anyone reading the table still understands the encoding. The alternatives would be keeping the constants and marking them obsolete, or renaming them. Either would leave public names that I no longer want code to depend on.

Before removing them, I need to search the project for every reference to MOVE_SKILL and MOVE_BASIC. Any caller has to be updated in the same change, or the build breaks. The other files being touched are probably those call sites. Each one must keep handling results 1 and 4 exactly as before. A test should confirm that script entries with result 1 still raise a skill and entries with result 4 still apply basic training. It should also confirm that the remaining codes, such as 5 for buying equipment, behave as they do now.